The start tests hold a separate fact that only checks that tapping the email button opens the mail app. It relaunches and waits, which adds run time for one assertion. The mail-app check belongs in the existing test that already clicks email, so the suite stays lean and keeps the same coverage.

Today EmailOpensTheMailApp runs its own game session. It waits 3, calls MyStoryCategoryUI.OnEmailClicked and asserts that the output contains the mailto url for support. The earlier test in StartTests already runs OnEmailClicked together with OnRateClicked, and it asserts only the store line and Set.rate_info. That run already produces the same output, so I can assert the mailto url there and drop the separate fact. The alternative of keeping the standalone test just costs another launch for nothing new. I'm doing the same kind of fold in the cloud tests, where the same-day check joins the download test.

One thing needs care. Rate and email run in the same call, so the url assertion must not depend on order. Assert.Contains on the whole output handles that. After the fold, the merged test should still show that email opens the mailto address and that rate opens the store entry.